We need a second test suite that covers how a sports match ends: the goal that finishes it, the rewards and statistics, golf against an opponent, and the motor sports track. These tests need the same match-scene fixtures the existing sports match tests already build: the game screen with its sports HUD, goal menu, coin counter and football score display, plus the ball prefabs for every sport. Today all of that is private to the existing test class. A new suite could only copy it, and copies would drift apart whenever the scene's UI changes.

Today the `Match` helper nested in the sports match test class builds everything inline in its constructor. After making the ball prefabs, it creates a `GameCanvas`, adds `GameUI` and a `CanvasScaler`, and hangs the 1P/2P panels, pause and game-over panels, FPS counter and coin counter with its buttons under it. It also adds the skip button, the goal menu with its labels, the `SportsHudScript` HUD, and the football mode UI with its spinners and star rows. The canvas is kept inactive while it is wired up and activated at the end. `Child`, `Match` and `MakeBallPrefabs` are all private, and `MakeBallPrefabs` is an instance method.

The match-end tests need the same game screen and balls. Their scene setup differs, though: car selection starts it, on arena 5, with a tutorial splash, a special-offer splash and a game-over menu added on top. So they cannot reuse the whole `Match` constructor, only the pieces. Duplicating about forty lines of UI wiring into the new file would work, but both copies would have to track every change to the game screen.

I'll pull the canvas construction into an internal static `GameScreen()` on `Match` that returns the `GameUI`. The constructor then assigns `UI` from it and recovers `ModeUI` with `GetComponent<FootballModeUI>()` on `UI.panelFootballModeUI`, since that component is added there. The body stays the same. The canvas is still built inactive and activated before returning, so `Awake`/`OnEnable` fire only once everything is assigned. Inside the helper the locals are named `UI` and `ModeUI`, the same as the fields, so the moved code reads as it did. That is a little unusual, but a static method can't use the instance fields anyway, so the shadowing changes nothing. I'll leave `Stars` as a private static on `Match`: it is already static, so `GameScreen` can call it, and outside callers don't need it.

`MakeBallPrefabs` becomes internal static. Its body probably doesn't touch instance state; I still need to check that before compiling, since a static method can't reach the instance fields. `Child` becomes internal so the new suite can forward to it rather than keep its own copy. `Match` itself becomes internal so the other class can reach `SportsMatchTests.Match.GameScreen()` and `MakeBallPrefabs()`. Internal rather than public keeps this test plumbing inside the test assembly.

One ordering point matters. The constructor still calls `MakeBallPrefabs` before building the screen, and the new suite should keep that order, after the scene load and before the camera and UI. That way anything reading the ball list during UI activation finds it populated. The new suite also adds its own splash and game-over children after `GameScreen()` returns. Those children are created on an already-active canvas, but the splashes are deactivated at once, so the help text under the tutorial splash does not awaken until it is shown. The existing tests don't depend on them, so that is fine.

For testing, the existing sports match tests should pass unchanged, which shows the extraction kept the game screen identical. The new end-of-match suite should be able to build a match on the shared fixtures and drive a goal through to the game-over menu. For football, that should show the win text and stars filled; for golf, the driver beside its opponent; and it should exercise the motor sports track.